The ParticipatePet response handler, like the other party and package handlers, still depends on the old error-code and operation-code enums that are being retired. It should compile against the current return-code set and keep passing only successful replies, with their decoded body, to the controller.

Today `ParticipatePetHandler` reports its `Code` as `(byte)OperationCode.ParticipatePet`. It compares `response.ReturnCode` against `(byte)PhotonErrorCodes.Success`. On a match it deserializes the `Body` parameter as a `ParticipatePetResponseBody` through a direct `byte[]` cast. Every other code is only logged. I am moving the success check to `ReturnCode.Success`, cast to `short`. Casting to `short` matches the type of `response.ReturnCode` instead of narrowing the constant to a byte, which probably would misbehave if codes ever exceed a byte. The other handlers get the same treatment, including the `Party_*` branches.

With `OperationCode` dropped from these handlers, `Code` returns 0 for now. Several handlers will then share 0. Whatever registers or dispatches handlers by `Code` still needs a look so that the shared value does not cause collisions. A test should pin down two cases. A Success reply carrying a `byte[]` body must reach the controller with the decoded `ParticipatePetResponseBody`. A non-success code must never call the controller.